Polynomial fitting and matrix inversion in the geometry code break when the input is rank-deficient, for example with collinear or duplicate points. A singular value of zero ends up inverted, so results fill with Infinity or NaN. These routines should return finite, least-squares (pseudo-inverse) results for degenerate input instead of poisoning downstream geometry.

In three SVD-based routines, every diagonal entry of Sigma is inverted with 1.0 / Sigma[k, k]. This happens inside the triple loop that accumulates polynomialValues, when building invSigma before forming V * invSigma * U.t(), and when building Sig for invMat. When the data is degenerate, some singular values are exactly zero. The division then gives Infinity, and multiplying that through produces Infinity or NaN coefficients. The comment near invSigma even says zero diagonal entries should be omitted, but the code doesn't do that. The fix is the standard pseudo-inverse rule: if Sigma[i, i] is 0, use 0 in place of its reciprocal. That drops the null-space direction and gives the minimum-norm least-squares solution.

I'm checking for exact zero only, not a relative tolerance. That keeps today's results unchanged for well-conditioned input. The catch is that tiny nonzero singular values still blow up, and a tolerance may be worth adding later. Other files probably need the same guard and still need a look. Tests should cover fitting on collinear or repeated points and confirm the coefficients come out finite. They should also confirm that a full-rank case gives exactly the same values as before.